When the Agenda, Pedidos or Recordatorios grid reloads, the advanced search filter the user applied is lost. The reloaded grid shows all rows again even though the search is still active. The filter should survive a reload so that search results stay consistent.

CargarGrilla gets a fresh DataTable from BaseDatos.ObtenerTabla and assigns it as the grid's DataSource. It then formats the grid and calls RefiltrarGrilla. The advanced search for vw_AgendaTurnos, Pedidos and vw_RecordatoriosPendientes works by setting DefaultView.RowFilter on the bound table. Each reload creates a new table with an empty filter, so the search silently disappears. I plan to read the current RowFilter through TablaDeGrilla(nombre) before the new table is bound. The null-conditional handles a grid that has no table yet. Once RefiltrarGrilla finishes, I set that filter on the new table's DefaultView, so it comes after whatever RefiltrarGrilla does to the view.

I limit this to those three origins, since those are where the search is a RowFilter. For them dt is already a DataTable, so the CType cast holds. Other grids keep their current behaviour. A test should apply a search and reload via CargarGrilla, then check that the visible rows and the current row still match the search.